The codebase mixes the BCL type name String with the C# keyword string. In MecanimEvent, fields and null-or-empty checks still spell it String. Use the string keyword consistently across the project so style stays uniform and style analyzers stop flagging these spots. Behaviour should not change.

MecanimEvent declares EventName, StringParam and EventConditionEntry.ConditionParam as String. Its condition loop calls String.IsNullOrEmpty to skip entries whose ConditionParam is empty. Other files do the same with String.IsNullOrEmpty, String.Format and String.Empty. The keyword string is an alias for System.String, so this is purely stylistic. Switching to the keyword changes no types, no serialized field layout and no runtime behaviour. Unity and XML serialization still see a System.String field with the same name.

I am only changing String. Single and Boolean also appear here, for example FloatParam and BoolParam, and Boolean.TryParse is used in another file. I am leaving those alone to keep the scope narrow; they could be a follow-up. I still need to check whether using System remains necessary, since Serializable and other members probably rely on it. No new test is needed beyond confirming that the build succeeds and existing serialized assets still load their EventName and StringParam values.